In the dev tool's jimmy check on the cell door, the local that counts the keys still in the body's inventory is named `ringed`, which hides what it holds. The log line that reports broken keys reads confusingly because of it. Rename it so the code says plainly that it holds the keys left. Behaviour and log output stay the same.

The check calls TownDoors.TryUnlock on the cell door while the "u5_lock" string is non-empty and tries is under 30. It then sums the stacks of inventory items whose m_dropPrefab name matches keyItem and logs 30 minus that sum as the number of broken keys. The comment above already says "keys broken equal 30 minus the keys still held", but the variable is called `ringed`. That reads like a count of rings or of something done, not of keys left, so a reader has to work backwards from the subtraction.

I'll rename it to `keysLeft` and update its one use in the interpolated Log string. The LINQ sum, the hardcoded 30, the JimmyChance text and the reset of "u5_lock" to `before` all stay as they are, so the logged message is identical. The name is local to this block, so nothing else needs to change. It's a pure rename, so there's no new behaviour for a test to pin. At most I'll rerun the tool to confirm it still compiles and logs the same line.